LoaderManager is reached through two singleton accessors. Table lookups use HMSingleton<LoaderManager>, while other managers such as ResMan already go through SingletonGeneric<T>. The boss battle-field window and similar data classes should use the same accessor as the rest of the codebase, so that one path stays to maintain.

In OnOpenWindow, UI_BattleField_boss fetches MonsterCTable to look up mBossId, then fetches SkillInfoCTable to fill the skill group. Both go through HMSingleton<LoaderManager>.Instance. Nearby classes like C_Army_HelpInfo already call SingletonGeneric<ResMan>.Instance in the same method, so the project has two singleton accessors side by side. I'm moving every LoaderManager call site to SingletonGeneric<LoaderManager>. That means SkillInfo, ThreeDIcon, SecretFieldSTable, the C_* info classes, UI_Pokedex and the DataBaseSpace initialisers as well as this window. The goal is a single accessor rather than a wrapper around the old one.

The main risk is getting two different LoaderManager instances. If any caller still goes through HMSingleton, it could see tables that were never loaded. I need to find every remaining reference and check that SingletonGeneric builds LoaderManager the same way HMSingleton does. This window's own behaviour should not change. The skill loop still reads skillUIGroup.size entries and still assumes the monster's skill list is at least that long. A test should open the boss window and confirm the boss's stars and skills still come from the loaded tables.